Force-plate smoothing yields wrong values. When two samples are milliseconds apart, asking for a value between them does not land between their weights. Also, the first frame after a reset takes 0 as its reference tick instead of its own tick, so the first time computation is off. Samples close in time should blend according to where the requested time falls between them.

Two bugs in TickInformation. First, in the constructor, a previousTick of -1 is supposed to reset the reference. But at that point `ticks` is still 0, so previousTick becomes 0 instead of this frame's tick. The tick is read from the hex list, bytes 3–2 through GetValueFromInformation, so I read that value directly at reset time and set previousDate to now. Second, DateLerp casts raw DateTime.Ticks to float. A float has about 24 bits of mantissa, and current Ticks values are around 6e17, so the spacing between floats is huge compared with milliseconds. Two samples 20 ms apart collapse to the same float, and InverseLerp yields a meaningless value.

I could switch to double, but Mathf.InverseLerp takes floats. Making everything relative to d1 is simpler: the inputs become 0, (d2 - d1) in milliseconds, and (dateWithLatency - d1) in milliseconds. These are small enough for float precision. InverseLerp still clamps to 0..1, and equal dates still degenerate the same way as before. A test should add samples at now+40 ms (weight 40) and now+60 ms (weight 80), query at now, and expect 60, since the 50 ms latency puts the target halfway.